When the eucentric-height autofunction is started at a height where the tilted and untilted images barely overlap, or beyond the measurable range, it matches the images falsely. It then runs out its iterations and reports only that the height did not converge, which hides the real cause. The run should stop at once with a clear failure saying that the images do not match.

In the iteration loop, each measured `shift` is projected onto the learned `shiftPerUnit` with `Dot(shift, shiftPerUnit) / sensitivity`, and that projection becomes the correction to `Quantity`. Any part of the shift across the learned direction is dropped without a word. A tilt can only move the image along that one direction, so a large crosswise part means the correlation found a false match. For example, a shift lying almost entirely across the direction gives a tiny correction, and the loop keeps going until `MaximumIterations` is used up.

I want to check the crosswise part at the top of every iteration, before the correction is applied. The cross product of `shift` and `shiftPerUnit`, divided by `sensitivity`, should give that part in metres of the quantity, probably because `sensitivity` is the squared length of the direction. That lets me compare it with a limit in physical units instead of pixels. I'll add a virtual `MaximumShiftDirectionDeviation` to the base class that defaults to positive infinity, so the other tasks behave as before. Only the Z (eucentric height) task overrides it, with `MaximumAbsoluteShiftDirectionDeviation`; I still need to confirm where that value is defined and that it is suitable for both TEM and STEM. When the limit is exceeded, the task throws `InvalidOperationException` with the shift in pixels, the deviation and the limit. The tests should pin down that the TEM run at -5.3e-5 and the STEM run at -2.5e-5 both fail with "deviates from the tilt's direction" and never report success.